Per-anchor loads are not restored when a saved project is opened, and the anchors' loads are also lost whenever the anchors are regenerated. Anyone who entered loads per anchor for each load case has to type them in again. Loading a file should bring back those loads for every anchor and load case.

While loading, the code rebuilds ivm.EinwirkungenListe from the stored load cases (copying values such as UserDy). It then clears LadevorgangAktiv and runs VerankerungstiefeAction. The stored Duebellast array of each load case is never read, so the per-anchor loads in the file are dropped. The anchor regeneration in the actions code also throws away the old DuebelListe. To fix this I give that regeneration a carry-over: each new Duebel looks for the old anchor with the same DuebelNummer and takes its load for every load case Id. That way the loader only has to seed mvm.DuebelListe before VerankerungstiefeAction runs. It does not have to rebuild the anchors itself.

For the seed I create one Duebel(j) for each entry in einwirkungenListe[0].Duebellast. I fill EinwirkungenDuebel with the Ids of the newly built ivm.EinwirkungenListe, using the same index i as the stored list. This assumes every load case stores the same number of anchor loads, and that the numbering given by Duebel(j) matches the DuebelNummer of the regenerated anchors. Both assumptions still need checking. The case of an empty load case list probably also needs a look, because einwirkungenListe[0] is read without a guard. A test should save loads that differ per anchor across several load cases, reopen the file, and confirm that every anchor shows its values for each case. There is also a separate window where anchor loads are edited, and it should trigger a recalculation.